The EXpManifold export cannot be run as a plain command. AutoCAD has to create a ManifoldInterface with no arguments, and today the only constructor takes an optional caption. On top of that, the unit and separator checks name members of Settings' enums that no longer exist, so the project does not build. The export needs to run from the command line, keep its "Export to MDTools" message-box title, and write the correct LengthUnit.

Right now ManifoldInterface has a single constructor, New(Optional msgBoxTitle As String = "Export to MDTools"). An optional parameter does not count as a parameterless constructor when something creates the instance by reflection. AutoCAD does exactly that for the class that holds the EXpManifold command. So I will add an explicit New() that chains to Me.New("Export to MDTools"). The caption and drgSettig stay set up the same way, and existing callers that pass a title are not affected. Dropping the Optional would not break those callers, but it would still leave no parameterless constructor. Making the one-argument constructor required is the other option, but the chaining approach is less intrusive.

The second problem is the enum comparisons. The three LengthUnit branches compare against Settings.EnumUnitType.Inch, which should now be kImperial. Separator checks in other partial files of this class compare against EnumItemIDSeparator.Dash, which should be kDash. These need to be fixed together or the class will not compile. The mapping stays the same: imperial writes "Inch", and any other unit writes "MM". CommonFunction probably has to become a Public module so the command can reach it. A test should run EXpManifold on a manifold envelope through the host and check that no messages appear. It should also check that each component's cavities and their port nets are written, and that LengthUnit reads "Inch" for an imperial drawing.